The Mandanteinstellung control's error handler still refers to the old detail names BankverbindungFehlt and FibuSchnittstelleFehlt. The MandanteinstellungException detail codes have been renamed. The switch must use the new names so the client builds again and still focuses the correct cell when a bank connection or FIBU interface is missing.

When saving fails, this handler switches on MandanteinstellungException.ExDetail. For NameUngültig it focuses the Bezeichnung cell, for the missing bank connection the Bankverbindung cell, and for the missing FIBU interface the FIBUSchnittstelle cell. Every other detail leaves the active cell unchanged. The enum members behind the second and third cases are now KeineBankverbindung and KeineFIBUSchnittstelle. The old names no longer compile, so I only swap the two case labels and keep each cell mapping as it is. Adding a fallback or a default branch would quietly change behaviour, so I don't.

The same rename runs through many other exception types and their UI handlers, such as Konto, Kostenträger and Speseneintrag. Any other switch or throw site on MandanteinstellungException probably still needs checking, in particular the business layer that raises these details. A test should raise each of the two renamed details and confirm that the Bankverbindung and FIBUSchnittstelle cells, respectively, become active.